The checkpoint flow test only covers the case where the checkpoint reached last also has the higher index, so it cannot tell whether the game keeps the checkpoint with the higher index or simply the one touched most recently. It should also prove that a checkpoint with a higher index, even when placed earlier, is where the hero respawns. The save-loading test should also confirm that the hero actually starts away from the level origin, not just that the saved data is correct.

Right now C11 builds a level with a checkpoint at x 10 with index 1 and one at x 5 with index 0. The hero walks to 10, passing both, and after RespawnPlayer the test expects x 10. Both rules, "highest index wins" and "last touched wins", give 10 here, so the test cannot tell them apart. I am turning it into a Theory with two cases. In the first, the earlier checkpoint keeps index 0 and the respawn is at 10. In the second, it gets index 2 and the respawn should be at 5, even though the hero reached 10 afterwards. The `early` variable was never used, so it goes away. I keep `late` because the rest of the test probably still refers to it. The weapon snapshot check stays the same for both cases.

In the save-loading test, after checking that the stored level is ("level-1", 3) and the amount factor is 0.5, I also want to know that the hero was really placed from the saved state. Asserting that HeroX(s) is greater than 1 does that without tying the test to one exact coordinate. HeroX is the same helper the new dialog test uses. It probably sits in the shared FlowTest base, and I need to check that it is reachable from this class.

If the second case fails, the fault is in how the checkpoint logic compares indices when it stores the point. The fix belongs there, not in the test.